The possible-move scan in GameEngine is hard to follow because the variable that holds a cell's type while each neighbour is tried has an unclear name, int_cube_temp. It reads like a throwaway, while it actually carries the cell's original type: the value handed to IsPossibleMove and the value written back into _data after every direction. Anyone changing the swap logic has to trace the method to learn this. I want the name to say what the value means, with the list of possible moves and the final state of _data exactly as they are today.

The method clears allPossibleMovesList and walks the board. For each cell it stores _data[i,j] in a local before it tries the neighbours. For each direction (up, down, left, right) it writes the neighbour's type into _data[i,j] to simulate the swap. It then checks a chain of guards: the neighbour is no mushroom, _cubeData holds a cube there, CheckFrameBorder allows the move, and IsPossibleMove accepts the neighbour's position with the stored value. If all pass, it adds a MoveOV for cube1 and cube2. After each direction, whether or not a move was found, it writes the stored value back, so _data ends the scan unchanged.

The stored value matters in two ways. It is the type the moving cube carries into the neighbour's position, and it is what puts the board back afterwards. The name int_cube_temp says neither. It gives the type and calls the value temporary, and that hides why it gets restored so often. The existing comment about restoring "the original type after every direction" already uses the concept. So originalType fits, and it lets the comment and the code use the same words.

I could go further. I could pull each direction into a helper that takes row and column offsets, or work on a copy of _data so no restore is needed. Either would change how the grid is touched and would risk changing the order of moves in allPossibleMovesList, and callers may depend on that order. This is meant to be a pure readability step, so I rename in place and leave the control flow, the guard order and the restores as they are. The repeated restores inside the success branches stay too, even though the write after each direction makes them redundant. Dropping them would be a separate change.

The rename has to cover every use in the method: the assignment from _data[i,j], the four IsPossibleMove calls, the restores inside the four success branches, and the four restores after each direction. The bDebug logging sits in the same method and may print the variable, so I need to check those blocks too. The compiler will flag any use I miss. I also have to confirm that originalType is not already a local in an enclosing scope of this method, because C# rejects that. I should also check that no field of that name exists on GameEngine, since a same-named field would compile but confuse readers. The variable is declared once near the top, next to i, j, cube1 and cube2, so it is a single edit.

The match-counting code elsewhere in GameEngine gets the same treatment in this pass. The loop index tmpFor22, used to walk along a line from each swapped cube, becomes nextCo. That keeps the naming consistent across the partial class. Neither rename touches the comparisons, loop bounds or counts.

Since nothing should change in behaviour, a test should pin down exactly that. For a few fixed boards it should check the result of the scan: the number and order of entries in allPossibleMovesList and the cube pairs in each MoveOV. It should also check that _data is identical before and after the scan. Boards with mushrooms, frame borders and cells at the window edges are worth including, because that is where the guards and bounds checks branch. If there is already a snapshot of expected moves for known layouts, it should pass unchanged.